The library has two separate definitions of the same property value type. One is the strict typed-slot holder that the JSON converter builds. The other is a lenient wrapper that reads a raw value as string, integer, bool or double. Because they are kept apart, a value that comes out of deserialization cannot be read leniently. Callers want one value type where every value, however it was built, also carries its raw value so the lenient readers work on it.

Today each internal constructor fills exactly one of the String, Double, Boolean or Integer slots and leaves the other three null. The header comment says so: a value built from the text "12" has a null Integer. The lenient wrapper, built from an IConvertible, can convert between types, but it is a separate class declaration. Values produced by OtgPropertiesValuesConverter, and handed out through the property lookup's value list, never reach it. My plan is to make both declarations partial so they merge into one type. Each typed constructor will also store its argument in Value, which is probably the raw-value member the lenient part reads. I am not converting eagerly into every slot. That would change what the existing getters return and break callers that check which slot is set. The slots stay exactly as they are, and the comment now mentions Value as well.

I still need to check several things in the other part. It must declare Value with a type that a string, double, bool and int can all be assigned to, and it must not redeclare any of these members. Both parts say sealed, which is fine, and the JsonConverter attribute sits only on this part. A string like "3.50" stays raw text in both String and Value. Tests should show that each constructor keeps its single slot and sets Value. They should also show that a value deserialized from "12" reads as an integer through the lenient path while Integer stays null.